In the bracket dialog constructor, the local bitmap that serves as the picture box canvas is named `g_Bmp`. That name is cryptic and looks like a global, prefixed like a field. As part of a readability cleanup across the extension, it should get a clear local name. Behaviour must stay exactly the same.

Right now the constructor sets `m_BmpUpLeft` to the bracket low-plate resource. It then creates a bitmap sized to `pictureBox.Width` and `pictureBox.Height`, draws the resource unscaled at point (0, 0) through a `Graphics` in a using block, and assigns the bitmap to `pictureBox.Image`. The only problem is the name `g_Bmp`. Its prefix suggests a global or a member, but it is a plain local, and it sits right next to the `m_` fields and the `g` graphics variable. I'm renaming it to `canvas`, which matches what the existing comment already calls it.

I'm keeping the rest as it is, including not disposing the bitmap, since the picture box keeps using it. The other rename-only cleanups in this pass probably need nothing extra from this file. A test should check that the picture box still gets a box-sized image with the resource drawn at the top-left corner.